Custom properties in a style library lose their color category. A custom property value can be a color that belongs to a named color category. Such a category is neither kept when the library is loaded nor written back when it is saved, and a copy of the custom properties does not carry it either. The style editor now edits libraries and needs to save them back without losing anything. So custom properties should remember a category per property, load and save it, copy it, and follow a category when it is renamed or deleted. The editor also needs to clear a property outright and to tell whether anything is set.

Today CustomPropertyInfo holds a single lazily created string-to-string hashtable of property values. The reader takes each property element's name and value, reading the value from the value attribute or else from the inner text. The writer emits a property element with name and value attributes. InitializeFrom copies the values table. Any category attribute on a property element is simply dropped. So a library that round-trips through the editor loses the link between a custom color and its category. Other editable pieces, such as appearances and states, already carry a color category, so custom properties are the odd one out.

I'll add a second, equally lazy StyleHashtable mapping property name to category, not a richer value type in the existing table. That keeps GetProperty, SetProperty and Merge untouched, and most properties never have a category, so the table usually stays null. SetColorCategory treats null or empty as "remove". This matters because the reader passes the result of GetAttribute straight through, and GetAttribute returns an empty string when the attribute is missing. GetColorCategory tolerates a null name or a missing table. RemoveProperty clears both the value and the category, so a stale category never outlives its value.

For renames I'll add OnColorCategoryChanged(oldName, newName). It walks a snapshot of the keys, because SetColorCategory may remove entries while I iterate. Passing null as the new name drops the category from every property that used the old one. InitializeFrom must reset the category table and copy the source's when it is non-empty, mirroring how properties are copied. The writer adds the category attribute only when one is set, so existing files are written as before.

I'll also give the class a virtual ShouldSerialize that returns HasCustomProperties. The style set overrides it to add its own conditions. A category with no value does not count on its own, which is probably fine since RemoveProperty keeps the two in step. Merge is left alone: it takes only values, not categories, which may need a look later. The category tag constant in StyleUtilities has to exist. The editor's rename and delete paths need to call OnColorCategoryChanged on every custom property holder, which still needs checking elsewhere.

Tests should cover several cases. A library with a categorized custom property should load and save with the category attribute intact. A property without a category should produce no attribute. A copy made by InitializeFrom should keep categories and be independent of its source. Renaming a category should update only the matching properties, and renaming to null should clear them. RemoveProperty should leave GetColorCategory returning null. Finally, a missing or empty category attribute on read should leave no entry.